Right now the sound and music settings overwrite each other. Both write the same global volume, so whichever toggle was changed last decides whether anything is heard. Turning sound off while music is on mutes the music, and turning music on brings sound back. Each setting should control only its own audio. Muting sounds should leave the music playing, and the music setting should never change the sound volume.

Today SettingsPanel.MusicToggle sets AudioListener.volume to Convert.ToInt32(musicOn), which is the same listener volume that SoundToggle drives. The music source also fades in and out on the persistent MyUnitySingleton. Because of this the two settings fight over one number. I want the listener volume to belong only to the sound setting. The music's on/off should come only from the fade on its own source. So MusicToggle stops touching AudioListener.volume, and the persistent music AudioSource gets ignoreListenerVolume set when the singleton wakes, so a zero listener volume doesn't silence it. I'm not adding a second volume variable or mixer. The fade already handles music, so the listener volume only needs to be kept off it.

The settings test should check several things. Turning sound off gives volume 0 and the music source ignores listener volume. Turning music on leaves the volume at 0. Turning sound back on and music off gives volume 1 while the music still fades down over time.